Several tap handlers in this page re-enable their button through a local helper simply called Func, which says nothing about what it does. Anyone reading a handler has to look inside the helper to learn that it waits briefly and turns the button back on. The helper should get a name that states its purpose, without changing any behaviour.

Each of these handlers disables its button and awaits a Navigation.PushAsync to a new page (ModelSelectorPage for VrfOutdoor or OldVrfOutdoor, or TroubleshootSelectErrorTypePage). Then it calls a local async void function named Func without awaiting it. That function waits 500 ms on Task.Delay and sets IsEnabled back to true on buttonBackgroundOuterSearch or buttonBackgroundSeries. The name is the only problem. Because the call is fire-and-forget, the name is all a reader sees at the call site, and Func hides the fact that a delayed re-enable is pending. I will rename each local function to DelayButtonEnable. The first handler's comment also names the function, so it needs the same update.

These are local functions, so each name is scoped to its own handler. Renaming them one by one cannot collide across handlers or affect anything outside the file. Any other handlers in the file that still use Func will need a separate look. I am deliberately keeping the async void shape, the unawaited call and the 500 ms delay. Pulling the helper out into a shared method taking the button as a parameter would go beyond a rename. No behaviour changes, so the same behaviour still holds: repeated taps push only one page, and the button becomes active again shortly afterwards.